Several wrapper methods on the name class, namely CountAll, CountBase and SizeOf, first copy RootNPtr into a throwaway local before passing it to the native call. In CountAll, CountBase and SizeOf that local is misleadingly named len. The pattern adds noise and obscures intent. The methods should read plainly, with behaviour and return values unchanged.

Today CountAll, CountBase and SizeOf each read RootNPtr into a local MbName_wrapper* called len. They hand len to MbName_wrapper.CountAll, CountBase or SizeOf, cast the result to BelneNor.SizeT, and call GC.KeepAlive(this) before returning. The local does nothing. It is used once, right after it is read, and its name suggests a length when it actually holds the native object pointer. The same pattern shows up across the wrapper set, such as MpEdge's rootNPtr and MbTraverse's nPtr, and those are being cleaned up too. So I am doing this file consistently with them.

The fix is to pass RootNPtr straight into the native call. I am keeping the rest of each method as it is, including the retValue/retVal_1 shuffle and GC.KeepAlive(this). Collapsing those would be a broader rewrite, and the KeepAlive is what keeps the managed wrapper alive across the native call, so it must stay after the call. Evaluation order does not change: RootNPtr is still read once, before the native call. Existing tests of CountAll, CountBase and SizeOf on a populated name should give the same values afterwards. It is worth checking that RootNPtr is a plain getter with no side effects that depend on being read into a local first.